When another thread requests a task while a background pass is running, the request can be silently lost. The pass always resets the requested action to none when it finishes, so a save or other request set mid-pass never runs. A request made during a pass should survive and run on the next pass.

Right now Action is a plain auto-property. execute_task reads it through the switch, runs the matching case, and then unconditionally writes TaskAction.None. Any caller that sets Action between that read and that write has its request overwritten, so the request is dropped. The one-shot reset is wanted: each request should still run exactly once. What is missing is a way to tell whether the value being cleared is the one the pass actually handled.

I'll give the property a backing field, a lock object, and a flag. The setter takes the lock, stores the value, and marks the flag. At the start of the pass I take the lock, copy the action into a local, and clear the flag, then switch on the local. At the end, under the lock, I reset to None only if the flag is still clear. A compare against the snapshot alone would miss the case where the same action is requested again mid-pass; the flag covers that. The doc comment on execute_task needs updating to match. A test should set Action from inside a running pass, once with a different action and once with the same one, and check that it is still pending afterward and runs on the following pass.